When a user edits a step's settings in the flow designer, the canvas does not treat the edit as an unsaved change. Only drawing edits count. Any undoable step should mark the canvas as changed so the user is asked to save it and the work is not lost.

The canvas builds a RevisionManager in its constructor. It raises OnChanged from some paths, probably drawing operations, but not when the manager records a revision. When the outermost Finish pushes a revision onto UndoStack, it clears RedoStack and resets the Monitor, and nothing tells the canvas. An edit made only through step settings lands on the undo stack, yet the canvas stays clean. I could call OnChanged from each settings editor. That would scatter the logic and miss future edit paths. Instead I'll have RevisionManager raise a RevisionRecorded event after it has pushed the revision and reset the Monitor, and have the canvas subscribe to it and call OnChanged.

The event must fire only when a revision is actually recorded. A Finish that records no revision, or a nested call that is not the outermost, should still just reset the Monitor and raise nothing. I also need to check whether a drawing edit now raises OnChanged twice and whether that does any harm. Tests should pin that a settings-only edit marks the canvas changed, and that a Finish which records nothing does not.